In the TLS check, the value read from the WinHttp DefaultSecureProtocols entry is stored in a variable named as if it were a registry key. This misleads readers about what is held. I want it renamed to say it is the value, with behavior unchanged, to match the naming cleanup in the other registry reads.

CheckTlsEnabled reads DefaultSecureProtocols under the WinHttp Internet Settings path through _registryCheck.GetRegistryKeyValue. It stores the string in regKey and the parsed integer in regKeyInt. It returns false when the value is null or does not parse as an int, returns true when the 2048 bit is set, and otherwise returns false. The name regKey is wrong because the variable holds the data of a value, not a key. The same sloppy naming (v, v1, PortRegistryKey, sqlProperities) is being cleaned up in sibling registry code, so I am renaming these two to regValue and regValueInt for consistency.

This is a pure rename. The null check, the TryParse, the bitmask test and the return paths all stay as they are, so every edge case behaves the same: a missing value, a non-numeric string, and a number without that bit all still return false. Nothing outside the method refers to these locals. Any existing test should pass unchanged. A test could fix the outcomes for null, unparsable, bit set and bit clear, to guard against accidental drift.